The wizard tests leave three behaviours unchecked. Nothing verifies how the Back, Next and Ok buttons are enabled in each wizard mode when a step reports itself invalid and then valid again. Nothing verifies that a step can turn off the top banner, so that the left image and the content panel move up to the top edge, and that the banner returns on the next step. The check that a new left background is resized to the left pane runs only after the wizard closes. These gaps should be covered so regressions are caught.

The existing tests check button captions per mode and the overall look of a step: the own banner image, the hidden line, the left pane and the content panel. They say nothing about which buttons are enabled when a step's validity changes. They also never set a step's Banner flag, so hiding the top panel is untested. The look test assigns a new LeftBackground in the middle step but only compares its size with the left pane after Run returns and the form has closed. That proves less than it seems, because the size could be fixed up at any later point.

For the buttons I want one theory across WizardMode.New, Configure and View on a three-step wizard. I move to the second step, raise StateChanged(false) on it and record the enabled state. Then I raise StateChanged(true), go to the last step, record again and cancel. I encode each state as a string of "+" and "-" per button. Configure has an extra btnOk, so the button list depends on the mode. Recording into an array and asserting after Run keeps a failure from being swallowed inside the callbacks. The expected values pin the rules down. In New, an invalid middle step leaves Back on and Next off, and both are on at the last step. In Configure, an invalid step disables all three, and at the last step Next is off while Back and Ok are on. In View, validity is ignored in the middle, and Next is off at the end.

For the look test I set w[2].Banner = false. On that step I assert that topPanel is not visible and that both left.Top and panel.Top are 0, so the freed space is really used. The checks that already run there about the own banner, the hidden line and the panel reaching past the line stay in place. On the third step, which keeps the default, I assert that topPanel is visible again. This catches a step's setting leaking into the next step.

The LeftBackground size check moves to just after the assignment. That way it proves the resize happens when the property is set, not at some later point. No production code needs to change for these tests as far as I know. If any of them fails, that points at real behaviour to look into in the wizard, not at the tests.